In BGWeatherParticles, the mesh-combining loop holds each renderer's original parent in a variable called `temp`. The name hides what the code does, which is to reparent each object briefly and then restore it. The variable should be renamed so the loop reads clearly, with behaviour left exactly as it is.

Inside the loop over GenerateMesh, each entry's MeshFilter mesh goes into a CombineInstance. The code stores the object's current transform.parent in `temp`, moves the object to its grandparent, and reads its local position and rotation. It then scales the position by the component's lossyScale, builds the TRS matrix and adds the instance to the list. Finally it assigns `temp` back as the parent. The only problem is that `temp` says nothing about what the variable holds. Renaming it to `parent` makes the save-and-restore plain and matches the comment already above it.

This is a rename only. The reparenting order, the matrix maths and the destruction of the previous combined mesh stay the same. I am not touching the direct access to parent.parent, which would fail if a renderer had no parent, because that is a separate concern. Both the declaration and the restore assignment have to change together. No test should see any difference, so a check that the combined mesh and the restored hierarchy are identical is enough.